Several local variables in the recording code of the EDM.Recording namespace carry misspelled names: `reccording`, `freqSignalProprty`, `fomula` and `xquantiy`. They make the code harder to read and to search, and they look careless next to the correctly spelled names around them. They should be spelled properly (recording, frequency signal property, formula, quantity). This is purely a readability cleanup: the behaviour of file reading, sample-rate fallback, unit lookup and XML saving must stay exactly the same, and nothing outside these methods should be affected.

The code works, but four locals have typos. In the block that resolves external components for the independent column, the cast of `Recording` to `ODSNVHATFXMLRecording` is stored in `reccording`. That name is then used for the null check and for reading `ExternalFiles`. In the sample-rate logic, `sigProperties` cast to `FrequencyDomainSignalProperties` is named `freqSignalProprty`. It is tested twice: once against `octaveType > 0` for the 51200 fallback, and once against `octaveType <= 0` when deciding the frequency-type sample rate. The unit-parsing code strips the text between the parentheses of `phyUnit.Name` into `fomula` and passes it to `SensitivityController.GetUnit`. The XML save path names the "XQuantity" child node `xquantiy`.

Each of these is a plain local, so renaming it only touches its declaration and its uses inside the same block. I rename every occurrence together: `recording`, `freqSignalProperty`, `formula`, `xquantity`. I need to check that none of the new names collides with something already in scope. The closest risk is `recording` next to the `Recording` property. C# is case-sensitive, so `recording` is a distinct identifier, and the cast expression `Recording as ODSNVHATFXMLRecording` still refers to the property. Still, I should confirm the enclosing method has no parameter or other local already named `recording`, `formula` or `xquantity`, or the rename would fail to compile. Nothing outside the file needs to change, because locals are not visible elsewhere.

I'm deliberately not touching anything beyond spelling. The sample-rate condition tests `sigProperties.isSLMHistogram` twice, which looks like a copy slip and perhaps was meant to be a different flag. Changing that would alter behaviour, though, and it deserves its own look with someone who knows the SLM flags. Mixing it into a rename would hide a semantic change. The same goes for the `Debug.Assert` on `curLocalColumn` and the `1e-12` factor threshold. Those stay as they are.

The edge cases are about consistency rather than logic. If one use of `freqSignalProprty` were missed, the build would break, so the compiler catches partial renames. The bigger risk is accidentally rebinding to a different existing variable with the new name. Checking scope covers that. The string literal "XQuantity" and the `Substring` index arithmetic are left alone.

Tests should not need to change. Existing coverage of loading ODS NVH ATF XML recordings with external component files, octave and SLM sample-rate fallback, unit factor lookup from names like "m/s^2 (…)", and XML saving of measurement quantities should pass unchanged. A clean build plus that suite is enough to pin down that behaviour is identical.